In local split-screen play, nothing checks that a match won by player 2 is recorded correctly. The win screen must show player 2's score, and the win and loss counters must go up exactly once each, for player 2's win and player 1's loss. Without that, a double count or a misattributed win can slip in unnoticed.

The existing harness tests drive the split-screen scene through scripted input. They use the split menu, the split scene script, and the helpers for points won by returning a serve or by a missed serve. No test plays a full split match through to player 2 winning and then checks the stored counters. Attribution to a player, and counting once rather than on every frame or on every call to the end-of-match handler, is the kind of thing that breaks quietly. So I'm adding one end-to-end test instead of unit-testing the score logic on its own.

Player 2 should take all 11 points in a mix of ways. Pairs of points alternate between ReturnWins(1) and ServeMissed(2), which covers both serve orders. After a wait, the test asserts that WinScore2 reads "0/11". It also asserts that p2WinCount and p1LossCount each equal 1 and that EngineLoop.Exceptions stays empty. Application.platform is set to WindowsPlayer so mouse input applies, and online is false. If the production code double-counts, this test should expose it, and that would need a look separately.